The invoice report built from a list of selected invoice IDs is unreliable. Rows do not always come back ordered by invoice date and then invoice number, even though the report relies on that order when saving its rows. The receipt summary per invoice can fail, or give arbitrary clear and date values, on servers that reject non-aggregated columns in a grouped query. Invoices with no LR date, customer name or city can also keep stale or default values on the report object. The report should be correctly ordered, run on strict SQL settings, and fill every field predictably.

The query wraps invoice_master in a derived table that has its own ORDER BY on im_Date and im_invno. It then left-joins account_master, account_detail and a grouped subquery over reference. The comment claims this inner ordering decides the read order. It does not. MySQL is free to ignore ORDER BY inside a derived table, and the later joins can reorder rows anyway. Whatever order the reader sees is accidental. The grouped receipt subquery selects R_Clear and R_Date without aggregating them while grouping by R_RefId. With ONLY_FULL_GROUP_BY enabled that query errors, and without it the server returns values from an arbitrary row.

I want to move the ordering to the outermost level, as IM.im_Date then IM.im_invno after the last join, and strip it from the derived table. I'll correct the comment to say the outer ORDER BY sets the order. I could drop the derived table altogether, but keeping it leaves the IN list and its alias untouched. For the receipt subquery I'll wrap R_Clear and R_Date in max() and alias them back to their original names, so the reader's column lookups still work. max(R_Date) gives the latest receipt date. max(R_Clear) is a reasonable summary, though what it means depends on R_Clear's values and I should check that. An invoice with no receipts still joins as nulls because of the LEFT JOIN.

In the row mapping, LRDate, CustName and City are assigned only when the column has a value. Otherwise the object's property is left at whatever it already holds. I'll add else branches that set LRDate__IM_LRDate to the minimum date, parsed from "1-1-0001", and set CustomerName__IM_CustName and City__IM_City to empty strings. That makes every field deterministic. I need to confirm that "1-1-0001" parses under the app's culture settings. DateTime.MinValue would be the more robust choice, but parsing matches the existing style.

A test should feed IDs whose invoice dates and numbers are out of order and check that the rows come back sorted by date, then number. It should run with ONLY_FULL_GROUP_BY on and confirm an invoice with several receipts gets the summed amount and the latest date. It should also confirm an invoice without a customer, city or LR date yields empty strings and the minimum date.